In RadarsManager, the request that makes the player stand up from a seat is held in a local named `req1`. The name says nothing about its purpose, which makes the method harder to read and maintain. It should carry a descriptive name, and behaviour must stay exactly the same.

At the end of this method, after the early-return checks, the code builds a PlayerInteractionReq with cmd set to EInteractionCmd.Seat and iArg set to 0. When playerInfo is not null it sets targetId from playerInfo.m_InteractiveObjId. It then sends the request through ClientNet.SendMessage. With iArg at 0 this is probably the "leave the seat" request, so the generic `req1` hides what the block is for. The "1" suffix also hints at a sibling request that doesn't exist here.

I'll rename the local to `standUpReq` and leave every assignment, the null check on playerInfo and the send call untouched. It's a method-local variable, so nothing outside the method refers to it and no other file needs to change. No new test is needed. Any existing check on the seat/stand-up flow should still pass, since the message fields and send behaviour are unchanged.